The generated Fakes stubs don't agree on what to call the local that holds the instance observer. Some accessors and methods call it `inst`, others call it `observers`. `inst` is easy to confuse with `inst0`, the local that holds the stubbed delegate just below it. `observers` is plural even though it holds one `IStubObserver`. Anyone reading or stepping through these stubs has to stop and work out which local is which. The observer local should have one clear singular name everywhere in the stubs, and behaviour should stay exactly the same.

Today every stubbed member, including the property getters and setters for `BackColor`, `Font`, `FontStyle` and `ForeColor` on the `IItemStyle` stub, follows the same pattern. It reads `((IStubObservable)this).InstanceObserver` into a local called `inst`. If that is non-null, it builds a handler and calls `Enter` on it with the interface type, the handler and any arguments. Right after that, the stub reads the delegate field into a local called `inst0` and invokes it if it is set. In the property accessors, `AttachBackingField...` runs before all of this. The plain-method stubs in other files use the same `inst`/`inst0` pair. The class stub for `GraphicAdornment` calls the same local `observers`.

The problem is readability, not behaviour. `inst` and `inst0` look like two of the same thing, but one is an `IStubObserver` and the other is the user-supplied delegate. `observers` suggests a collection when it is a single reference. The fix is to rename the observer local to `observer` in every place it appears: the declaration, the null check, and the `Enter` call.

I'm deliberately leaving `inst0` alone, along with the `func` and `___d` locals in the class stub. Renaming the delegate local would touch the lines after the observer block too, and those carry no confusion once the observer has its own clear name. I also can't use the bare type name or something like `instanceObserver` without making lines that are already very long even longer. `observer` is short, singular, and matches the type. I'll also leave the existing comments alone. They talk about "the observer" already, so after the rename the comments and the code say the same thing.

Edge cases are about scope collisions. Each accessor body is its own scope, so having `observer` in both get and set is fine, as `inst` was. I do need to check that no parameter or other local in these members is already called `observer`. None of the property setters take anything but `value`. The method parameters in the related stubs (`olv`, `g`, `r`, `type`, `allProperties`, `modelObject`, `modelObjects`, `pt`, `size`, `corner`) don't clash either. The handler local stays `handler`, and the arguments passed to `Enter` don't change, including `value` in setters. The order stays the same too: backing-field attachment, then the observer, then the delegate, then the fallback. So observers still see every call before any delegate runs.

Other files need the same treatment so the stubs read consistently: the `IModelFilter`, `IListFilter`, `IOverlay` and `IGenerator` stubs and the `GraphicAdornment` stub. There are probably more stubs in the project with the same pattern, and I need to sweep them all. Otherwise the inconsistency just moves somewhere else. It's also worth checking whether these stubs are regenerated from a template, because if they are, the template needs the same rename or it will bring back the old names.

Since this is a pure rename, the tests should show that nothing observable has changed. The project should compile. For a property, a stub with an attached observer should still get exactly one `Enter` per get and per set, with `IItemStyle` as the type. A setter should still pass the assigned value. A getter should still return what the `...Get` delegate returns. For the method stubs, `Enter` should get the same argument list in the same order as before.